Looking up the account that belongs to a given device ID is handled separately in two places. The chip tests have their own private helper for it, and the shared test base does it inline when closing the welcome award. Other test classes should be able to reuse this lookup, and there should be only one copy of the logic.

Right now closeWelcomeAward reads device-id.txt from the player's DataPath. It then runs _server.Accounts.Single(a => a.OpenID == deviceID) inline. ChipTests has a private onlyAccountOf(string deviceID) with exactly the same query. Because that helper is private, other fixtures cannot use it, and each one would end up repeating the Single-by-OpenID expression. I'll move the helper up into GameServerTestBase as a protected method, placed next to onlyAccount(), and have closeWelcomeAward call it. I'll delete the private copy in ChipTests; its callers should then resolve to the inherited method without further changes.

Behaviour should stay exactly the same. Single still throws when there is no matching account or more than one, and that strictness is useful for catching duplicate registrations. The other option, keeping the helper private and copying it into each fixture, is the duplication I'm trying to remove. No new test is needed. The existing ChipTests and welcome-award flows exercise the helper and should pass unchanged.